When a 2000 note of the 2017 modification opens the sign-check result screen, the banknote image comes out as the 1997 modification, because any modification other than "2010" falls back to 1997. The screen should show the 2017 note's image so it matches the banknote actually being checked.

In UpdateBnkImage, the Banknote is built from DataTransferer.TransferObject. The nominal is chosen from "5000", "2000" or a fallback to Bnk1000. The side is "1" for Front and anything else for Back. The modification, however, is a single check: "2010" gives Year2010 and everything else gives Year1997. So a TransferObject with Nominal "2000", Modification "2017", Side "1" turns into a 1997 banknote, and the wrong picture appears. The fix is to add a "2017" branch that maps to Modification.Year2017, in the same chained-ternary style the nominal selection already uses. Unknown strings keep falling back to Year1997. I also update the comment that lists the fallbacks.

I assume the Modification enum already has Year2017 and that the lookup from a Banknote to its image covers the 2000/2017/front combination. Both still need checking. Those other paths probably also compare modification strings and may need the same "2017" case.

A test should drive the result screen with a 2000/2017/front transfer object and check that the image chosen is the 2017 one rather than the 1997 one. A second case should confirm that an unrecognised modification still falls back to 1997.